When the parser reads a channel expression in either of the two bracketed forms (the opening bracket and the input-channel bracket), it never records the token that comes just before the bracket. Later handling that depends on that token therefore gets nothing to work with. Both forms should capture it.

In channelExpr, both the OPENBRACKET60 and the INCHANNELBRACKET67 alternatives go straight from the preceding sub-block to matching token 53. Neither assigns the rule's local type, so on these paths it keeps whatever value it had before, probably null. The token just consumed before the bracket is probably the one that names or qualifies the channel, and later tree construction or semantic handling likely relies on type. I still need to check where type is read further down the rule.

The fix is to set type = input.LT(-1) right before each bracket is matched. At that point LT(-1) is the last token consumed, which is the token in front of the bracket, and no new lookahead is needed. The assignment runs even while backtracking, which does no harm. A test should parse each bracketed form and check that the token before the bracket is the one carried through.